The export code selection prompt in the mobile app currently says "Lütfen Depo Seçimi Yapınız", so users who must pick an export code are asked to pick a warehouse instead. The prompt should ask for an export code selection, so users know what the dialog wants.

Right now `_msgIhracatKodSecimCaption` defaults to "Lütfen Depo Seçimi Yapınız", the same text as the warehouse selection prompt. The doc comment even says so. Because of that, anyone shown the export code dialog reads a request to choose a depot. The property is separate from the warehouse one, so I can give it its own text without touching the warehouse dialog's strings. I will set the default to "Lütfen İhracat Kodu Seçimi Yapınız" and reword the comment so it no longer claims the text matches the warehouse one. I am keeping the title "Uyarı" and the button text "Tamam" as they are.

Another language class holds the same field with the same copied default, so I am fixing it the same way to keep the two consistent. It is probably worth checking whether other language classes carry the same copied string. A test should check that `MsgIhracatKodSecimCaption` returns the new text by default and that it differs from the warehouse caption.